The Profile workspace access states have names that do not say what they mean. "Current" and "Migrated" are really the two editable cases, Profile8 and historical Profile7. "ReadOnlyFallback" is specifically read-only Profile6. "PendingSave" means a draft must be resolved before opening. These sit next to clearly named ReadOnly7 and ReadOnly8, so anyone reading the Studio presentation or the session code has to guess.

I want the states renamed to describe edit capability and Profile generation, consistently, everywhere they are used. The text users see, the read-only behaviour and the content selection must stay exactly as they are.

The Studio workspace presentation record switches on ProfileWorkspaceAccess in four places. IsReadOnly is true when authoring is unavailable or when the access is anything other than Current or Migrated. AccessText maps each state to a label, and the fallback label is "Workspace request superseded". The factory picks the content: for Current, Migrated and ReadOnly8 it prefers the working state and falls back to the result document; for every other state it uses the ReadOnly7 or ReadOnly copy. The detail text is also switched on access.

The logic is fine, but the names hide its meaning. "Current" and "Migrated" describe history, not capability. "ReadOnlyFallback" says nothing about which generation it covers, although its label is "Read-only Profile6". "PendingSave" reads like a save state, while the UI tells the user to "Resolve pending changes". I'm renaming them to EditCapable8, EditCapable7, ReadOnly6 and NeedsDraftResolution. That way each member states both whether it can be edited and its Profile generation, in line with ReadOnly7 and ReadOnly8.

I'm renaming outright rather than adding the new names as aliases that share the old values, or marking the old members obsolete. Duplicate enum values make switch patterns ambiguous and leave two spellings in circulation. A straight rename makes every stale reference a compile error, and that is what I want. It matters here because each switch ends in a catch-all arm. A missed member that still compiled would quietly fall through to "superseded" or to the read-only content path. Every string in this file stays as it is, so the change does not alter anything the user sees.

Beyond this file, the enum itself needs updating, along with whatever produces workspace results. That is probably the ApplicationSession open path, which now also has an Eligibility query nearby. Any tests or view code that compare against the old names need updating too, and the whole solution needs a search for the old member names. If these values are ever serialized or logged by name, that needs a look, because the names would change. Persisted integer values would not change as long as the member order and explicit values stay the same in the enum, and I should check that when I edit it.

Tests should pin the mapping end to end. For each access value, check AccessText and the detail fallback. Check that IsReadOnly is false only for the two edit-capable states when AuthoringAvailable is true, and true for all of them when it is false. Check that content comes from the working state for EditCapable8, EditCapable7 and ReadOnly8, and from the read-only copies otherwise. Check that NeedsDraftResolution still shows "Resolve pending changes".